The victory time bonus is backwards. Finishing a mission fast earns less than finishing slowly, and a mission of 120 s or more gets the full bonus. It should reward speed: full bonus at 80 s or under, half at 100 s, none at 120 s or more.

In Scoring, the victory branch computes interp as (mission.time - minMissionTime) / (maxMissionTime - minMissionTime) and passes it to Mathf.Lerp(0, maxTimeBonus, interp). A fast mission gives a small or negative interp, which Lerp clamps to 0 when negative, so it scores little or nothing, while a slow one scores the whole maxTimeBonus. The simplest fix is to swap the Lerp endpoints to (maxTimeBonus, 0). That keeps the clamping at both ends and the 100 s midpoint. I prefer this to rewriting interp as (max - time) / (max - min), which would do the same thing with more to read. The comment needs updating to state all three anchor points.

For the test in LevelTests, I want a victory case the old code gets wrong. A player at full health, scored with a time argument of 0f, should probably get the whole time bonus of 2000, the health bonus of 4000, and an achievement of 1000, for a total of 7000. I should still check how score() turns that 0f time argument into mission.time and the health bonus before relying on that exact sum.